The browser form gives no sign of where it is. After a page loads, the selected tab's caption should read "Facebook - " followed by the page path (for example "/" or "/groups/feed"). The label should read "ALPHA RELEASE 0.3 - " followed by the full address. Both should update on every later navigation, not just the first one. The progress bar should also move in steps of 10 while a page loads, wrap back to 0 after reaching 100, and end at 0 when loading finishes. This lets users tell which page they are on and whether it is still loading.

The existing test only checks that the form starts with its four tabs, the tab image list and a 16-pixel icon. Nothing pins down what the form shows once the embedded WebBrowser1 loads something. The tab caption, KryptonLabel1 and ProgressBar1 probably don't reflect navigation today, or only partly do. I still need to look at the form's handlers for DocumentCompleted and ProgressChanged to see how much of this behaviour is already there.

The hard part in testing is that navigation runs asynchronously on the UI thread. I'll add a shared helper that subscribes to DocumentCompleted and pumps Application.DoEvents until the event fires, giving up after 10 seconds. That way a page that never completes fails the assertions instead of hanging the test run. The handler is never removed. That is acceptable because each test owns its form and disposes it.

The navigation test waits for the start page and checks both the tab caption and the label. It then navigates to /groups/feed, waits again, and checks both once more, to prove the text follows each navigation and isn't set only once. The progress test attaches its ProgressChanged handler before waiting, so it captures the whole initial load, and asserts the exact sequence. The sequence climbs 10 through 100, wraps to 0, climbs to 80, then ends at 0. This pins down three things: the step size, the wrap after 100, and the reset on completion. The test records the bar after the form's own handler has run, which probably relies on the form subscribing first. The exact event count depends on the browser and the live page, so this test may be brittle and I'll watch it.